The tests for the UTP3303C connection only cover setting a value and reading the ASCII text back, which is not how PowerApp uses the link. When PowerApp syncs, it reads a binary status reply and takes its first byte. We want a test that checks this path, so a break in it is caught.

Today Utp3303c_SetParamThenQueryValue_ReadsTheSettingBack calls SetParam("VSET1:12.50") and reads it back twice. The double overload of QueryValue should give 12.5, and the byte overload should give the character '1'. That only shows the byte overload returning the first character of an ASCII echo. PowerApp's sync instead sends "STATUS?" and treats the first byte of a raw reply as flags. An ASCII test cannot tell whether raw, non-text bytes come through unchanged. I am also removing other tests and helpers elsewhere that the apps do not use, so this case should likewise cover the real call.

I am replacing it with a test that opens an Instrument on the same Addr, opens uci_utp3303c, and then uses Keep to store a two-byte reply, 0x25 and 0x01, for STATUS. It then calls QueryValue("STATUS?", 50, ref status). It asserts that status is 0x25. That checks the first byte is returned, the second byte is ignored, and the value is a raw byte rather than an ASCII digit. Both the connection and the instrument are closed at the end, so later tests on the same address start clean.